The detail grid on this bill form refers to its columns only by bare numbers: tag, serial number, employee id, employee number and name, hours, rate, money, remark, close flags and the source-bill links. Reading or changing the code means recalling what column 3 or 12 means, and any change to the column order would need every scattered index found and updated by hand, with easy mistakes. The grid should behave exactly as it does now, with the same layout, headers, hidden and read-only columns and totals, but the code should name each column by its meaning.

Right now the form builds grdMain with ColumnCount set to 15 and then uses raw indices everywhere. The grid setup sets headers by number, such as Columns[1] for "序号", Columns[5] for "工时" and Columns[11] through [14] for the source-bill fields. It hides columns 0 and 2 and builds the non-editable list from (short)3, 6, 5, 7 and 8. It passes "5,7" as the summed columns, and oSumGrid.NoCol is set to 1. The cell-edit check rejects column 2 and stamps "*" into column 0. IsNullRow keys on column 2. The F7 handler switches on case 3 and fills cells 2, 3 and 4. The source-bill import writes into 0, 2–5 and 11–14. The numbers themselves are correct. The trouble is that their meaning lives only in a comment above the setup and in my memory.

I will give each position a named integer constant on the form and replace every literal with it. The names follow the field meanings: HTagCol 0, HSnoCol 1, HEmpIDCol 2, HEmpNumberCol 3, HEmpNameCol 4, HTimesCol 5, HRateCol 6, HMoneyCol 7, HRemarkCol 8, HCloseManCol 9, HCloseTypeCol 10, HSourceInterIDCol 11, HSourceEntryIDCol 12, HSourceBillNoCol 13, HSourceBillTypeCol 14. The values must match today's layout exactly, because the goal is zero behavioural change. I could have looked columns up by Name or by header text instead. But the grid is created by count through Xt_BaseBillFun.initGridFst, and the columns probably carry no stable names, so a lookup by name would add a dependency on that helper. Constants keep the code as direct as it is now.

The constants have to be real const fields, not static readonly. The F7 handler uses the employee-number column as a case label, and C# only accepts compile-time constants there. The old code built the column lists from (short) casts joined to strings. Plain int constants concatenate to the same digits, so sNoEditCol still reads "3,6,5,7,8" and the summed list still reads "5,7". I will keep the non-editable order as it is rather than tidy it. I am fairly sure order does not matter to initGridLast, but I have not confirmed it, and nothing here requires the change.

I am leaving ColumnCount as 15. It is a count, not a position, and it has to stay in step with the highest constant plus one. It would be worth a note next to the constants that adding a column means updating both. The one-line comment above the grid setup that lists positions by number should stay consistent with the names. I will also reword the comment about the summed columns so it stops quoting 5 and 7.

Other parts of this file probably still index grdMain by number, for example RowCount, the save routine that reads rows back out, and any load-from-database routine. Those need a look and the same treatment, or the form ends up half named and half numbered, which is worse than either. The hunks I am touching now cover the setup, the edit check, the null-row check, F7 and the source-bill import.

A test should pin down that nothing moved. After the grid is initialised, each header text sits at its old index, columns 0 and 2 are hidden, the summed columns are hours and money, and the serial-number column is 1. Choosing an employee with F7 on the employee-number column must fill the id, number and name cells. Importing from a process plan must place the worker, hours and the four source fields in the same cells as before.